The local variable that holds the dialog text in the quote display code is named `quoteAuthor`. It holds the whole quote text plus a line break and the author, not just the author, so the name misleads readers. It should be renamed to say what it holds. Behaviour stays the same.

Right now, when `quotesLst` is not null and `quote.QuotesText` has more than one character, the code builds a string and passes it to `DialogHelper.ShowDialog`. `CommanAndroidClass.checkLanguage(this)` picks which fields go into it: either `QuotesText` and `QuotesAuthor`, or the Arabic fields `QuotesTextAr` and `QuotesAuthorAr`. Either way the string is the text, then "\n- ", then the author. The variable holding it is called `quoteAuthor`, which reads as if it held only the author's name. The comment above it already says the dialog body is the quote plus the author.

I will rename it to `quoteWithAuthor` in the declaration, both assignments and the `ShowDialog` call. It is a local, so nothing outside this method depends on the name. The condition, the language branching and the string format all stay as they are. No new test is needed, because the dialog text is unchanged.